Settings are reached through different, unclear groupings depending on where the code is: one place uses a container named `jc`, another a `Password` group. The options under the JSON "settings" key should live in one consistently named group matching the stored JSON. Unrecognised keys should survive a save. Menu and password behaviour must not change.

This part of ZenriDex builds the quick-start timer menu. Today it reads `settings.jc.Password` and `settings.jc.PasswordStrict` to decide whether the entries are offered at all. That happens when the password is empty, or when strict mode is not "true" and its comma list lacks "newblocks". It also reads `settings.jc.FrozenTurkeyMode` to decide whether the Frozen Turkey entries go below a separator. The name `jc` is unclear, and the command-line handling reaches the same values through `settings.Password`. So one JSON section has two inconsistent accessors.

I'm moving to a single settings class with `Blocks`, an `Options` group for the "settings" section, and an `Additional` group. `Options` holds Password, PasswordStrict, Theme, FrozenTurkeyMode and the rest, plus extension data so keys without a property are written back on save. Every `settings.jc.` and `settings.Password.` read has to point at `settings.Options`, including the tray-overview check, the theme lookup for the status form and chart colours, and the CLI permission checks. The other readers of the old containers still need a look.

The conditions themselves stay identical. A test should pin that the menu fills with an empty password and stays empty when PasswordStrict is "true" or lists "newblocks". It should also check that Frozen Turkey items appear only when FrozenTurkeyMode is exactly "true", and that an unknown key round-trips through a save.